The font generator leaks GDI+ objects: it drops StringFormat and Matrix instances without disposing them. ReadFontChars also leaves the font file locked by an open stream it never closes. Over repeated generations, handles pile up and the file cannot be rewritten or deleted while the tool runs. Both leaks should be fixed.

In the packed-mode setup, `format` is reassigned twice in a row. First it becomes a GenericTypographic copy, then a GenericDefault copy. Each time the previous StringFormat is simply dropped. That leaks the instance `format` held before and the typographic one that is overwritten at once. I dispose the old value right before each reassignment. Removing the redundant typographic line would also work, but I'd rather not change behaviour here, only stop the leak. In the per-glyph loop, the Matrix built for the transform is never disposed. I dispose it once gp.Transform has used it. I still need to check whether `matrix` is always assigned on every path before that point.

ReadFontChars opens the file with File.OpenRead inside a BinaryReader and never closes it, so the handle stays open until finalization. Wrapping the whole read in a using block would also work, but the reader is used throughout the method. Loading the bytes with File.ReadAllBytes into a MemoryStream releases the file at once, and seeking to position 16 works the same way. This matches how ImpMod and TGAFILE now read their inputs. A test should read a font file, then overwrite or delete it straight away without a sharing error, and the returned characters should be unchanged.